On the studio information form, a failed fetch of the studio details leaves the form busy, with no message shown. Opening the province list a second time duplicates its entries. Deleting an uploaded ID card photo (front or back) empties the slot, but its upload button stays hidden, so a new photo cannot be uploaded. All three should behave sensibly.

When GetPhotoStudioInfo fails, the current code returns early with IsExecuting still true. The form stays busy and the user never learns why. I want to set IsExecuting to false before returning. I also want to show customerInfoResponse.Error.Message in a TJMessageBox owned by AuthenticationWindow.Current. Because this code may run off the UI thread, the message box goes through Application.Current.Dispatcher.BeginInvoke. The fields are left as they are, which matches the existing comment. The province load appends provinceResponse.Result onto ProvinceList without clearing it first, so each reload stacks duplicates. Clearing the list right before the loop on success fixes that and keeps the old list when the call fails.

On delete, photoDto.Id and ThumbnailUrl are reset, but the button visibility is not. Tag 2 maps to BtnIdCardAVisibility and tag 3 to BtnIdCardBVisibility, so I restore only those two flags. Other tags probably handle their own buttons, which still needs a look. Tests should cover three things: a failed fetch clears IsExecuting, a repeated load leaves no duplicate provinces, and a delete on tag 2 or 3 shows the matching upload button again.